The test helpers for driving the main window are copied across several test classes, and they disagree. The shared helper that closes the main window answers only one prompt. When closing brings up a second modal prompt, such as one about temporary data, the window stays open and the test fails. I want one common set of steps, used by every test class, that closes the window reliably and clicks main-menu items.

Today `CloseMainWindow` first calls `SetModified` on the project, if there is one. It then registers a one-shot `Ui.OnNextDialog` that sets No on the next modal form other than the main form, closes the form, and waits up to 10000 for `IsDisposed`. Only the first prompt gets an answer, so a later temporary-data prompt blocks the close. Forcing the project to modified is also a side effect the caller never asked for. The copy in OlapTests already avoids both problems. It wraps the close in an `Answering` timer that sets No on every visible modal form other than the main form until the timer is disposed. I'll use that approach in the shared helper, drop `SetModified`, and keep the "the main window stays open" message. The `using` block disposes the timer, so it stops answering after the wait.

OlapTests' `Menu` moves here as `ClickBarItem`. It keeps the step that puts focus back in the active MDI child before the menu click, because focus does not return there by itself after a dialog. It reads the menu item through the shared `Field<object>` helper rather than its own reflection lookup. OlapTests and ToolsHelpTests then drop their local copies (`Menu`, `CloseMainWindow`, `Answering`, `Click`, `Field`, `Start`) and import the shared steps with `using static`. They call `ClickButton`, `ClickBarItem` and `OpenWithNewProject`, whose shared definitions I still need to check. A test should confirm that closing a window with an open project gets through every prompt and disposes the form within the timeout. The Tools > Options round-trip test should still pass.